The clock export code has a few spots that are harder to read than they need to be. Some loaders create an empty layout, image list or comment list and then overwrite it straight away, which suggests the empty object matters when it does not. The text alignment mapping checks an enum by casting it to an integer instead of naming the value. I want this cleaned up so the export code says what it means, with the exported data unchanged.

In LoadLayoutCurrent, LoadImagesCurrent and LoadCommentsCurrent the field on exp gets a fresh object (a new csLayout, or a new List of csImages or csComments), and the next statement replaces it with main.layout, the LINQ copy of main.images, or main.comments. The first object is never used, so dropping that assignment changes nothing in behaviour and removes a throwaway allocation. I keep the second assignment exactly as it is. Layout and comments stay shared references to main's objects, and images stay per-item copies, as the comment on that line explains. Whether layout and comments should be copied too is a separate question, and I leave it alone here.

In the text export, stringFormat is worked out as 1, 2 or 3 from the alignment. It currently casts Alignment to int and compares it with 0. In System.Drawing, StringAlignment.Near is 0, so comparing against StringAlignment.Near gives the same result and reads the same way as the Center check next to it. A null stringFormat still maps to 1, Center to 2, and everything else (Far) to 3. A test should export texts with null, Near, Center and Far alignment and check they give 1, 1, 2 and 3. It should also check that the exported layout, images and comments hold the same content as before.